On the invoice entity, several customs-related properties have English names that don't match what they hold. The Chinese comments describe a customs district code, an import/export port code, a declaration place code, and the names of the import and declaration ports. The English names instead talk about a "filing period" and "cards". Anyone binding to or reading these properties is misled about their meaning. The properties should be renamed to reflect customs districts and ports, and every consumer should be updated so nothing breaks.

Right now the entity exposes `FilingPeriod` over `_bagq`, which is documented as 关区代码 (customs district code), and `ImportCard` over `_jcka` (进出口岸代码, import/export port code). Both are read-only. `DeclareCard` over `_sbka` (申报地点代码) is settable and raises `NotifyPropertyChanged("DeclareCard")`. Further down, `ImportCardName` and `DeclareCardName` wrap the port-name fields `_jckamc` and `_sbkamc`. "Card" looks like a mistranslation of 口岸 (port), and "period" does not fit 关区 at all. The summary comment above `_bagq` repeats the wrong names too.

I'll rename the public properties to `FilingCustomsDistrict`, `ImportExportPort`, `DeclarePort`, `ImportPortName` and `DeclarePortName`. I'll leave the private backing fields alone, because their pinyin-style names follow the same convention as the rest of the class. Read-only stays read-only, and setters stay setters. One detail matters: the string passed to `NotifyPropertyChanged` has to change together with each property name. If the old string stays, data bindings silently stop updating, and nothing fails at compile time. I'll also fix the prose in the summary so it names `ImportPortName` and `DeclarePort`.

This is a breaking rename, so every reference elsewhere needs to be updated. That includes code that reads these properties, probably XAML or other bindings that use string paths, and any serialization or mapping that keys on property names. The compiler will catch direct code references, but string-based bindings and mappings need a manual search for the old names. A useful test would set `DeclarePort`, `ImportPortName` and `DeclarePortName` and assert that the PropertyChanged event fires with exactly the new names.